Keys rebound in the Keys menu do nothing in flight. A player can assign, say, Y to the air brake and U to throttle up, and the menu shows the new keys. Yet after a restart the aircraft still answers only the old default keys, and the new ones are ignored. The bindings should be saved, come back when the game starts again, and be the only keys that act in flight; the old defaults should stop working. This matters for anyone on a desktop build who needs a different layout, since rebinding currently has no effect.

In flight, `KeyBinder` checks every mapping by name: `Input.GetButton(kmap.KeyCodeString)` or `Input.GetButtonDown(kmap.KeyCodeString)` for brake, switch, flap, gear, rudder, slider and throttle. Those named buttons are bound to fixed keys outside the game's own key preferences. So what the Keys menu writes never reaches the check, and the default keys keep working no matter what the player chose. On top of that, `Master` calls `InputKeys.Load(true)` at startup. I still need to look at what that argument does, but the test below expects the saved bindings to be loaded, and a plain `InputKeys.Load()` should give that.

The fix is to have `KeyBinder` read the key the mapping is bound to: `Input.GetKey(kmap.keyCode)` and `Input.GetKeyDown(kmap.keyCode)`, keeping `GetKey` where the old check was held and `GetKeyDown` where it was a press. The other option the code suggests is to keep the named buttons and repoint them. Named buttons can't be rebound at runtime, though, so the mapping's `keyCode` is the only thing that follows the player's choice. The throttle-down branch needs care because its reverser drain also tests the key (`!Input.GetButton(...)`), and that check has to switch to the bound key as well. The switch, gear and flap cases use the key-down form, so a held key still acts once.

Other code has to follow. Tests that pressed named buttons must now press the bound key, found through `InputKeys.getKeyCodeOf`. The test scene needs real key binders: throttle, flaps, gear, brake and rudder beside the controls, plus engine switches on panel 1. They go under `OnlyStandAlone`, so they exist only where the game takes keyboard input. The menu fixture should default `Master.InputKeyboard` to false so that other tests are unaffected.

The new test goes through the whole path. On a Windows player it opens Settings and then Keys, rebinds KeyBrake to Y, and starts rebinding KeyThrottleUp. A mouse click must not be taken as the new key, so the label still reads "?" until U is pressed and then reads "U". After a reset and relaunch, `getKeyCodeOf` must return Y and U. In a flight with keyboard input on and `Potenza` at 0.2, half a second of holding B and W must leave `Airbrake` at 0 and `Potenza` at 0.2. Holding Y and U must bring the air brake to between 0.9 and 1, and throttle to between 0.4 and 0.5.